Background rocks pick their starting X and Y from a minimum of the level's tile width, not the fixed 10-pixel margin that the comments describe ("Y falls between 10 and 719 pixels"). Changing the tile size moves the decorative rocks. Rocks should spawn from 10 pixels in both axes whatever the tiles are. The enemy update loop and fade code also need small tidy-ups.

Right now the rock setup loop and `setRock` call `random.Next(tileWidth, 1400)` and `random.Next(tileWidth, 720)`. The starfield-like rock layer therefore depends on a tile setting that has nothing to do with it, and it contradicts the comment above the Y assignment. I'm using the literal lower bound 10 in both places instead of another tile-derived value. The rocks are pure decoration in screen space, and the comment already promises 10 to 719. The exclusive upper bounds of 1400 and 720 stay as they are.

In the enemy update loop, the write-back `enemys[i] = e` at the end of each iteration only matters if `Enemy` is a value type. I still need to confirm that `Enemy` is a class. If it is, the copy is redundant and can go, and the dead-enemy collection keeps working as before. If it turns out to be a struct, the write-back has to stay. In the fade, dividing by `fadeLimit` without the extra cast still gives float division because the numerator is float. A check should confirm rocks never spawn below 10 in either axis.